Offer info reading for booking files (creation date-time and validity end, in both the web-services attribute form and the structured element form) still asks the host date converter not to write a time stamp. That option is being dropped from the converter, so these calls need to use its plain single-value form. The offer dates must keep converting exactly as before in both formats, and the project has to build cleanly again.

Today both branches of the offer info reader call DateTimeConverter.ConvertHostFormat on the creation dateTime and on the validity endDateTime, each time passing writeTimeStamp: false. The web-services branch reads those values as attributes, the structured branch as child elements. The writeTimeStamp option is probably going away from the converter, so these four calls have to use the single-argument form. I will drop the named argument and leave everything else in place: the null-conditional reads, the attribute/element split, and the office, type and status fields. I prefer this to keeping a local wrapper that imitates the old flag, since other callers are moving to the plain form too. For example, the general info reader now passes the time as a separate string, defaulting to empty. I still need to confirm that the remaining overload does not write or log a time stamp, because that is the behaviour this flag used to suppress.

The main edge case is a missing creation or validity node. The ?. chain then hands null to the converter, so I need to check that the one-argument overload tolerates null the same way the old call did and returns its default instead of throwing. A test should feed both response formats with dates present, with the creation element missing, and with the validity element missing. It should assert that CreationDateTime and ValidityEnd come out the same as before in each case.